After one playback session ends and another starts in the same player window, changing the global audio delay or the deinterlace setting no longer affects playback. Preference changes should apply live in every session, not just the first one after the engine is created.

The comment I'm adding records my understanding of the flow. The window ends a session by calling Dispose on the engine, and Dispose drops the handlers on PlayerPreferences.GlobalAudioDelayChanged and DeinterlaceChanged. When the window then calls Start again for the next source, nothing hooks them back up, so ApplyAudioDelay and ApplyDeinterlace never run. I should confirm in the constructor and in Dispose that the subscribe and unsubscribe really happen there.

I'll subscribe inside Start. I could instead stop unsubscribing in Dispose, but static events would then keep a disposed engine alive and still calling into it. Each call unsubscribes before it subscribes, so repeated Start calls, or a constructor subscription that stays, never leave a handler attached twice. A test should run Start, Dispose, Start, change each preference, and check that its apply method runs exactly once.